Wallet and weapon changes made on the client, such as spending cash on a gun, spending gold on a promo or refill, or adding cash, only update the cached gang locally and never reach the server. The server's state for the gang drifts from what the player sees, so purchases and balances can be lost. Every such change should be synced to the server, and the client and server copies should agree.

Today ServerPreference writes gold, cash and weapons only into Constants.CachedServerData_GangBO. In ServerCallHandler, Send takes a reply gang without any say from the caller, and nothing pushes local edits back to the server. So a store purchase paid in cash unlocks the gun locally, but GameServer.State.gangs[0] probably never gets it. Rather than making every store path issue its own server call, I am putting a SyncGang call into each ServerPreference mutator (SetGold, AddCash and the weapon setter). The sync is throttled to at most once a frame, runs one request at a time, and runs from a hidden object that survives scene loads. Replies must not overwrite local edits with stale data. That is why Send gets a flag that adopts the reply gang only for sign-in, registration, the weapons list, the energy refill (refillType == 2) and mission completion. Mission completion compares the XP level before and after the reply to set Constants.ShouldShowLevelUp.

For the store tests, the cash gun purchase must show up in the server gang's weapons with 500 cash in hand. A failed gold purchase must open IAPScreen and CashPanel and leave the wallet unchanged. After a promo buy, the client gold must equal the server's gold. Other test files need matching checks for refill gold and the level-up flag.